The test driver can put one object into another's trigger with "enter", but it has no way to take it back out. A test that checks a wall turning see-through when the player walks behind it can't check the reverse without reaching past the driver to send OnTriggerExit by hand. The "show" command also doesn't say which material an object renders with, so a material swap can't be seen from the driver. I want an "exit PATH OTHER" command to mirror "enter", and "show" to report an object's material, so such tests read as driver steps.

Right now the Driver's command switch handles "enter PATH OTHER" through Enter. Enter finds both objects, moves OTHER onto PATH if OTHER has no parent, and then calls Contact twice. Contact walks every MonoBehaviour on one side and calls OnTriggerEnter with the other side's collider, skipping the call if that collider is null. OnTriggerExit has no counterpart anywhere, which is why the wall test ends up calling SendMessage on the CheckPlayerBehind component itself. I'd like that test to check what is visible instead: the wall mesh's material should change from "atlas" to "atlas_transparent" and back again.

Adding a second helper that copies Contact just to swap the message name would be wasteful. I'll give Contact a method-name parameter, have Enter pass "OnTriggerEnter", and add Exit, which passes "OnTriggerExit" to both sides. Exit should leave positions alone. Once the objects have been moved together, moving them back isn't meaningful, and the scripts only care about the message and the collider. Exit keeps the same guards as Enter: if either object doesn't resolve, it returns quietly, and the null-collider check in Contact stays. The new "exit" case takes words[1] and words[2] the same way "enter" does.

For "show", the per-object line already lists the label, sprite and slider. I'll add the Renderer's sharedMaterial name after the sprite, and only when a renderer exists and its sharedMaterial is not null. That keeps ordinary UI objects from printing anything extra. I'm reading sharedMaterial so that printing doesn't create a material instance, and the doc comment for Show should say it now includes the material. Beyond this file, the dungeon materials have to be registered as assets so the wall script can load them, probably in the Prefabs setup. The test should enter the wall, assert the renderer's material is "atlas_transparent", run "exit", and assert it has returned to "atlas".